BarcodeCodeBlock overrides Equals but not GetHashCode. Two blocks that compare equal can therefore hash differently, which breaks their use as dictionary keys or in hash sets. Equal blocks should produce equal hash codes, and the value should be cheap to get on repeated calls.

Right now the class overrides Equals, which checks the type and then delegates to eq. GetHashCode is still inherited, so value-equal instances end up in different buckets. The class already declares a TYPE_HASH seed and an int hash field, and its comment admits nothing uses them. The natural fix is to use both. I start from TYPE_HASH and fold in x, y, thickness and dTextBase with a multiply-by-31 step. That set probably matches the fields eq compares, which I still need to confirm, because hashing a field eq ignores would break the contract. I accumulate in a long inside unchecked, fold the high bits into the low with h ^ (h >> 32), and cache the result in hash.

Zero doubles as the "not computed yet" marker. If the real hash happens to be 0, it is simply recomputed each time, which is harmless. Caching is only sound because the object is immutable (ImmObject). The doc comment on TYPE_HASH needs updating to say GetHashCode now starts from it and caches into hash.

A test should check two things. First, two separately built blocks with equal fields are Equals and have the same GetHashCode. Second, repeated calls on one instance return the same value.